The party calendar has three faults. Opening a party that is in neither list crashes when no new invitations were loaded. The calendar can open on a month other than the selected date's. A selected date exactly at the range's end is highlighted when it shouldn't be.

When a party is opened that is in neither list, the code records it as an invitation by adding to `this.invites`. The existing comment already admits that this throws if `GetMyNewInvities` returned null. I'd rather start an empty list at that point than guard every other use of `invites`. The list is meant to hold this party anyway, and `PartyTimeAdapter` probably still sees the same reference afterwards. That needs a look, because a freshly created list may not be the object the adapter was given.

During setup, after `selectedDate` falls back to `DateTime.Now`, `SetCalendarDate` runs without `currentCalendar` being updated. So the displayed month probably stays stale. I'll set `currentCalendar` to the first day of the selected date's month first.

In the highlight check, `enddate` is probably an exclusive bound, likely the start of the period after the visible range. So the comparison should be `selectedDate < enddate`.

Tests should cover three things:
- a null invitation result followed by opening an unknown party
- the initial month matching the selected date
- a selected date equal to `enddate` not being highlighted while `begindate` still is.